Running clear_deadspace leaves a number stored as text, such as '12, untouched even when a formula like =SUM(B1:B2) reads it, so the total is quietly wrong after cleanup. The sweep should turn such cells into real numbers, and the audit should point at those input cells.

Today the test only checks that clear_deadspace trims A1 to "hello" and leaves the partly bold " rich text " in A3 alone. Number-like text is converted later by clean_numbers, and only inside an explicit selection. A text cell feeding a formula therefore survives the general sweep, and the formula keeps reading it as text. The related audit already reports text numbers under "text_numbers", but it flags the formula cell (J3) rather than the cells that hold the text (J1:J2), which is the wrong place to send someone to fix it.

I extend this test's fixture with '12 in B1, a plain 3 in B2 and =SUM(B1:B2) in B3. After clear_deadspace, B1 should hold the number 12.0. I keep the existing A1 and A3 expectations and the later clean_numbers step on A1:A3 as they are, so rich text is still protected and selection-based conversion still has its own coverage. In the audit test I change the expected "text_numbers" result to the input range "J1:J2". The sweep probably needs to know which text cells a formula reads, and I still need to look at how it finds them.